On a machine where the vendor's registry key has never been written, the monitor's first-run handling fails on a null value instead of treating the PIA installer as not yet run. The follow-up after the silent installer can also be missed if the installer exits very quickly. First-run setup should work reliably on a clean machine.

HandleFirstTime reads PIAInstalled with Registry.GetValue and passes "False" as the default. When the HKEY_LOCAL_MACHINE\SOFTWARE\Quavilor Electronics key does not exist at all, GetValue returns null rather than that default, so calling ToString on it throws before Convert.ToBoolean runs. I fall back to "False" when the result is null. The existing comment still holds: a stored value that is not a boolean makes Convert.ToBoolean throw, and I leave that alone.

The installer Process is started before EnableRaisingEvents is set and p_Exited is attached. A quick exit of vs_piaredist.exe can then slip past the handler, and the code even warns about this. Moving Start after both assignments closes that window without needing to poll HasExited. A test should check that a missing key counts as a first run and that p_Exited fires even for an installer that exits at once.